In the overlay feature artwork code, the loop that draws the four short gold marks around the dial names its variable `wing`. The marks are tick marks, not wings, so the name misleads anyone reading the drawing code. They should be named for what they are, and the drawing should look exactly the same.

In `OverlayFeatureArtwork` there is a loop over four path strings: "M64,43 L64,49", "M90,75 L96,75", "M64,101 L64,107" and "M32,75 L38,75". Each is passed to `Stroke` with the `gold` brush. Each path is a six-unit line segment, and together they sit above, to the right of, below and to the left of the centre dot at 64,75. That makes them dial ticks. The name `wing` suggests some other shape and invites confusion when someone edits this artwork later. Renaming the loop variable to `tick` in both the declaration and the `Stroke` call fixes the readability problem without touching geometry or colour.

This is purely a rename of a local inside the loop, so nothing else in this file needs changing. The same kind of rename is going on elsewhere: `snakeText` becomes `exitSnake` in the exit message box. No behaviour changes, so a rendering test would only need to confirm that the output is identical. The build compiling is really the check here.